When the AR session is reset, the routine that shows the table starts again while any earlier run of it may still be going. Overlapping runs can fight over the table's visibility. A reset should restart the table-reveal behaviour cleanly, with only one run active.

Right now `ShowTable()` is started with `StartCoroutine` in two places. One is the setup path, after the scene root and camera anchor ids go into `m_Clones`. The other is the reset path, which calls `RunWithConfigAndOptions` with `ARSessionRunOptionResetTracking`. Neither call keeps the returned `Coroutine`, so nothing can stop a run. If a reset happens before the first run finishes, or several resets come quickly, more than one `ShowTable` runs at the same time. They probably interleave their waits and their visibility changes on the table.

I'll add a `Coroutine` field to hold the current run and assign it at both start points. On reset, if the field is non-null, I stop that run before starting a new one. Calling `StopAllCoroutines` would be simpler, but it would also kill any other coroutines on this component, so I'm keeping a handle instead. `StopCoroutine` on a run that has already finished is harmless. `ShowTable`'s body still needs a look, because stopping it midway may leave the table in a half-shown state that the new run has to overwrite. A test should trigger a reset while the first reveal is still running and check that only one reveal finishes.